When a notification rule is saved or updated with more than one recipient, the addresses are run together with nothing between them. For example, "a@x" and "b@x" are stored as "a@xb@x". Multi-recipient rules then come back as one garbled address, so nobody gets the notification. Stored recipients should keep each address separate.

Today the insert path and the update path each build the recipients string in a foreach over the rule's Recipients. Each one appends every address straight onto the string, so the boundaries between addresses are lost. The comment above the insert loop already admits this. LoadFromConfigFile splits the stored value on commas, so the writer has to produce exactly that format. Otherwise a rule that is saved and then reloaded no longer matches itself. I'll join with a single comma and add it only when the string is already non-empty. That avoids a leading or trailing comma, which would probably become an empty recipient after the split. I'll update the comment to match.

Both the insert and the update loop need the same fix. If I only fix one, updates will keep corrupting rules. A null Recipients array still throws here, and I'm not changing that. An address that itself contains a comma would also split wrongly, but that's outside this fix. A test should save a rule with two recipients and check that the stored value is "a@x,b@x". It should also check that reloading gives back the same two entries, and that a single recipient is stored with no comma.